The name MemberChangeSet now refers to two different types: one for design-rule input changes and one for topology edits. The unqualified references no longer resolve cleanly. The replay-node collection must accept the topology change set so the build succeeds and replay keeps using the members that topology operations added.

CollectReplayNodeEntries takes an OperationPlan and a bare MemberChangeSet. It reads changes?.AddedMembers and falls back to an empty sequence when that is Nothing. With two MemberChangeSet types reachable, the bare name is probably ambiguous or binds to the wrong one. The replay path works on topology results, so it belongs with ApplyTopologyResult, which takes MemberTopology.MemberChangeSet. The calculation and projection code (CanonicalMemberSet, ToModelInput, LogChangedMembers) uses RuleCatalog.MemberChangeSet instead.

I qualify the name at the signature rather than adding a file-level import alias. An import alias would hide which set is meant, and both namespaces are probably imported in this partial MainWindow anyway. The body stays as it is: the null-conditional access and the empty fallback still cover a missing change set or missing added members.

The call sites that pass a change set here still need a look, to confirm they pass the topology set and not the rule-catalog one. A test should pin two things. A topology operation's added members must produce the expected replacement node entries. A Nothing change set must yield no entries and must not throw.